The user import and device-download screens keep their state in fields whose names say nothing: the list of User_IDs the user has checked, the list of IDs not yet in the database, a counter for status paragraphs, the timer-expired flag that ends the status polling loops, the key held during a grid click, and counters for face-template uploads. Nobody reading this code can tell what each field is for, so reviewing or fixing the import-enable logic and the polling waits is slow and risky. Every such field should have a descriptive name, with no change in behaviour.

Right now this window tracks its state through fields named zTJEogeQ2k, XP6Ewu5vVy, S7BE78lr1K, UOeEYH1IKx and ptXEcLX4hs. Their names are unclear. You can only learn what each one does by reading how it is used. SetViewFlag rebuilds zTJEogeQ2k from the checked rows' User_ID values. It then enables the import link only when XP6Ewu5vVy is non-empty and the two lists match, with order and case ignored. Select-all enables import when XP6Ewu5vVy.Count equals VisibleRowCount. S7BE78lr1K decides whether a status paragraph is appended, when it is 0, or inserted before FirstBlock. UOeEYH1IKx is set by Timer_Elapsed and cleared before each wait. ptXEcLX4hs holds the key from KeyDown and is emptied by KeyUp.

From those uses the new names follow. zTJEogeQ2k becomes checkedUserIDs. XP6Ewu5vVy becomes newUserIDs, since the download code fills it with IDs whose row gets Exists = 0. S7BE78lr1K becomes stepCount, UOeEYH1IKx becomes timerElapsed, and ptXEcLX4hs becomes pressedKey. The other screens get the same treatment. GcsExsPnVo becomes isDeviceRead, and it gates the "Getting all device information completed" message. fBLEbABVTQ and i80Epybpsv become faceSuccessCount and faceFailCount. hPqEZ7vZ2k becomes departmentNo, and UC8tcbuSNR becomes EnableImportLink.

I am keeping this a pure rename. I could tidy the code further while I'm here. I could turn the empty-string key sentinel into a nullable, turn the polling flag into something thread-aware, or fold stepCount into a check on whether the document has blocks. Each of those changes behaviour in ways that need their own review. The busy-wait loops rely on timerElapsed being cleared right before polling, and the comments there say exactly that. Redesigning them now would mix a semantic change into what should be a no-op. A mechanical rename is easy to review, and the compiler checks it.

The fields are used across several files in the Ingress.User namespace. They are probably declared once in a partial class or a shared base, and I still need to confirm where. Every reference has to move together: the download handler that fills newUserIDs, both polling loops that test timerElapsed, the face-template upload counters, and the department handlers. The comments that name the old fields must change too. They describe the loop exit and the counters, and they would mislead if left behind. The department code also reads a MainWindow member to get the Tag array. I need to check that the name used there still matches what MainWindow declares, so that file still builds.

Some edge cases must survive unchanged. An empty newUserIDs still leaves the import link disabled in SetViewFlag, because the guard on Any() stays. The comparison is still case-insensitive and ignores order. stepCount is still reset to 0 when a new device is started, so the first paragraph of each run is appended and later ones go on top. pressedKey is still compared against "Return", "NumPadEnter", "A" and "NumPadMultiply". The empty string still means no key is held.

Tests should pin down the behaviour, not the names. Checking a set of rows whose User_IDs equal the new-user list, in a different order and case, should enable import. A subset should disable it, and an empty new-user list should disable it whatever is checked. Select-all should enable import only when the list size equals the visible row count. Status messages should appear newest-first. A polling wait should exit once the timer handler fires. A clean build across the project is the main check that no reference was missed.